When parsing room info from the server in RemoteRegistrationManager, the model id, display name and initial scale fields carry redundant string casts on values that are already strings. This clutters the parsing code and obscures intent. Tidy it up without changing behaviour.

The parsing block reads each field from serverInfo with Value<T>(). For "modelid", "modelname" and "modelinitialscale" it calls Value<string>() and then casts the result to string again. Value<string>() already returns a string, so the cast does nothing. It only adds noise, and it makes these three lines look different from the neighbouring RoomName line, which reads "name" the same way with no cast. I'm dropping the casts so all the string fields read alike.

Behaviour should stay exactly the same. A missing or null token behaves the same with or without the cast, because casting null to string is still null. The Enum.Parse call for "modelfiletype" is a real conversion, so it keeps its cast and stays as it is. There is nothing new to test beyond existing parsing coverage: a server payload with these three fields should still fill ModelId, ModelDisplayName and ModelInitialScale with the same values.